Two test classes each keep their own private helper that saves a component into an archive and reads it back into a fresh instance. The copies have already drifted. One round-trips the archive through XML, as a saved document would. The other extracts straight from the in-memory archive, so it can pass without proving that anything survives serialization. Both tests should share one save-and-reload step that goes through XML, so reload tests check what a document really keeps.

Today the model-compare tests define a private SaveAndReload that appends the component to a GH_Archive, serializes it to XML, deserializes that into a second archive, and extracts into a new instance made with PluginHost.Add. The connection tests have a near copy that skips the XML step and extracts from the same archive it wrote to. Anything a component fails to write would still come back through that shortcut, so those assertions prove less than they appear to. I want a single version, and it should be the XML round trip.

The shared test helper class already holds fluent extensions such as Solve and has Add, so I'll move the XML version there as a public extension method on T : GH_Component. Call sites then read deconstruct.SaveAndReload() and can chain Set and Solve, which the connection test already does. The helper class needs the GH_IO.Serialization using. It now asserts with Xunit.Assert fully qualified, which probably avoids adding an xunit using to that file. I'll delete both private helpers and the GH_IO using in the connection test file, after checking nothing else there needs it. The connection tests now go through real XML, so they should confirm ActiveModelName and the input's chosen pipe persist through the written archive. The deconstruct tests should keep checking OutputObjectTypes and the output parameter names after reload.